When a move or skill removes cells, the board view drops the cells in by the wrong amounts. It compares the board before and after the action and guesses which cells fell, so same-coloured cells that fall look unchanged, cells shift by the number of changed cells instead of how far they really fell, and cascades come out wrong. Cells should fall from exactly as high as they fell in the game, new cells should come from above the board, and the swapped cells should slide only if they stayed. The cell label should also show ×2 and ×3 cells, which it currently cannot tell apart from normal ones.

Right now the action handler clones `game.BoardMan.board.cells` before `server.DoAction`, and `GUIBoard.Animate` works backwards from that copy. It swaps the two moved cells in the copy, slides them into place, and then walks each column. Any cell whose type or state differs from the copy, other than the two swapped places, goes into a `fallen` list. If the column's top cell changed, every cell in that list drops by `fallen.Count * CellSize`. The "top cell changed" check is a guess meant to separate cells that changed in place from cells that fell.

That guess cannot be right in general. A cell that falls onto a cell of the same colour and state looks unchanged, so it gets no drop at all. The cells that do look changed all drop by the same distance, but each cell really falls as far as the number of cells removed below it. After a cascade the before/after difference says even less about where anything came from. The board diff simply does not hold the information.

The fix is to record the information at the moment cells move. The board manager now keeps `falls`, one count per place, and `Apply` clears it at the start of each action. When a column collapses, a cell moved from `row` to `to` gets its old count plus `row - to`, so falls add up across cascades. New cells at the top all get `board.RowCount` less the first new row, which puts them above the board, and a reset gives every cell `RowCount`. With that in place, `Animate` takes `falls` in place of a before board. The handler drops the clone and passes `game.BoardMan.falls` after `DoAction`. That relies on `DoAction` going through `Apply`, which still needs a look. For every position with a nonzero count, `Animate` sets the cell `falls * CellSize` above its place and starts `DropTweener`, with the `MoveTime` delay only when the action was a move. I prefer this to refining the diff because the model already knows exactly where each cell went when it moves it.

There are a few edge cases. A swapped cell that was then removed and replaced has a nonzero fall at its place, so it should drop rather than slide. The slide for each half of the swap therefore only happens when the fall at its own place is zero. Cells that change type or state in place, for example from a skill, now have a zero fall and simply redraw. That is what the top-cell heuristic was trying to achieve. With no move, nothing slides, and drops start with no delay.

Separately, `GUICell`'s label has no mark for `CELL_STATE_EFFECT_X2` and `CELL_STATE_EFFECT_X3`. Those cells now count double and triple in `Hit`, so the label should show "2" and "3", and the class summary should list those marks.

A test should build a `GUIBoard`, refresh it from a set board, do a known move, and call `Animate` with the falls. It should then check each cell's starting position. In column 0 the yellow at row 0 starts at row 4's position. In column 1, rows 1 to 5 each start one row higher, and row 0, which stayed, starts in place. An untouched cell such as (5, 6) sits at its own place.